The battle sometimes hangs. When a cut-in ID equals the threshold, neither cut-in plays and the battle keeps waiting for a cut-in to end. The flash-wait loops also never exit if the Scaleform clip skips the exact end frame. The battle should continue in both cases.

In BattleManager, the cut-in branch starts bUiEffect.Cutin for IDs below the threshold and CutinAlly for IDs above it. An ID exactly equal to the threshold starts neither coroutine. Nothing then sets cutinEndFlag, so whatever waits on it probably stalls. I'll add a final else branch that sets cutinEndFlag to true right away. That keeps the equal case from blocking, and I don't need to reshape the comparisons. The two frame loops have the same kind of problem. One waits for endFlash while the gray fade runs, the other for endFlash 530. Both test frame != endFlash, so a clip that jumps past the target frame keeps them spinning forever. Switching to frame < endFlash fixes that, and it still works on the first pass when frame starts at -1.

The sibling battle classes share these patterns and need the same edits. Tests should cover three cases. An ID equal to the threshold should set cutinEndFlag with no coroutine started. A clip that skips from below 530 to above it should still end the loop. A clip landing exactly on endFlash should behave as before.